Exporting the electronic transaction list to Excel renames the window to the plain screen name and leaves it that way, so the edition suffix set at startup vanishes from the title bar. The export should still use the plain name, but the window title should come back afterwards.

In the Excel button handler, frmT is just Me. The code sets its Text to "電子取引一覧" so that SaveListToExcel picks up a clean screen name, presumably for the exported sheet. It never restores the old value, so the title that formInit built, with the edition suffix, is lost for the rest of the session. The comment even says so. FrmB0200 has the same pattern with "電子取引履歴一覧", so I'll fix both the same way.

SaveListToExcel takes the form itself, not a name string, so the simplest fix is to keep the current Text in a local, set the plain name, run the export, and then put the saved title back. Rebuilding the suffix by calling into formInit logic again would duplicate that logic. The restore has to happen whether or not the user gets the completion message, so it goes after the If block. A test should check that the title is unchanged after an export, and also after a cancelled one.